The project no longer builds: the shared helper module is declared twice, each time with its own Min, Max and GetSize, so calls to these helpers clash. The copy class should use the one surviving helper set. Block sizing and progress figures must stay as they are.

ClsCopy calls Min and Max without qualification in three places. Min shrinks the last block in the copy loop to the remainder. Max floors the elapsed-time property at 1 millisecond and TotalSize at 1 byte, so later rate and percentage divisions never divide by zero. Both declarations of MdlFriend currently supply these helpers. The older one uses an IComparable constraint and an IIf helper. The other uses Comparer(Of T).Default. As they stand the two declarations collide.

The plan is to make the module Partial in both places, drop the older generic copies and GetSize, and keep the Comparer-based ones, now marked as extensions. Call sites in ClsCopy then name MdlFriend.Min and MdlFriend.Max explicitly. I do this so overload resolution cannot pick up some other Min or Max that is probably in scope, rather than depending on module promotion. The tie rules differ between the two versions. That does not matter for these numeric calls. Both arguments must infer the same T: Integer for the block and tick values, Long through 1L for TotalSize. Other callers of Min, Max or GetSize still need a check. A test should confirm that 5000 bytes copy as 2048, 2048 and 904, and that an empty file reports TotalSize 1.